Outgoing requests use a jumble of STREAM_TYPE names: CS_…_REQ, S_…_REQ, S_C_…, response-style names, and even a casted MSG_TYPE. In this controller, the touch-trigger and exterior (transform/fly) requests use the old names. Every outgoing request should use one consistent REQ_-prefixed name, so that callers read uniformly and match the shared dispatcher's message set.

Right now TransitController sends the touch-trigger packet through SendMessageAck with STREAM_TYPE.CS_TOUCH_TRIGGER_REQ, and EnterToMap runs on the ack. It sends the exterior state (ExteriorState_ built from conditionID2, color index 1) through SendMessage with CS_EXTERIOR_STATE_REQ. The protocol enum is moving to REQ_* request names, and the dispatcher interface takes a STREAM_TYPE and pushes it first, so the old names have to go. The touch trigger becomes REQ_TOUCH_TRIGGER, the same value QuestMapMoveController now uses. The exterior request becomes REQ_EXTERIOR_PROCESS, which fits the process-type argument sent before the exterior type.

I only swap the enum names. The arguments, the ack callback and the Rx pipeline stay the same. Other callers across the project need the same renames, and any leftover old names should be searched for. A test should check that the touch trigger still calls EnterToMap on ack. It should also check that the exterior request pushes REQ_EXTERIOR_PROCESS, then exteriorProcessType, exteriorType and the ExteriorState_, in that order.